The power-test validation helpers checkRecord and checkRecordSinglePhase take their record parameter under the misspelled name "testRecod". Every comparison and error line in both methods repeats the typo, so it shows up dozens of times and makes the code look careless and harder to search. A local flag in the CSV log writer is also misspelled "veticalCSV". I'd like these identifiers spelled correctly. Nothing about how records are checked, which limits apply, or what the error text or log output says should change. This is a readability cleanup only.

checkRecord takes a PowerTestRecord plus three limits: maxPowerError, maxVoltageError and maxCurrentError. It compares the absolute value of each error field against the matching limit. p_error and va_error both use the power limit, v1 to v3 use the voltage limit, and i1 to i3 use the current limit. Each failure clears bResult and appends a line such as "P Error = " plus the value and a newline to errorString, which is passed by ref. checkRecordSinglePhase does the same for p, va, v1 and i1 only. Both methods name the record parameter "testRecod", and every field access repeats that spelling.

Nothing is broken at runtime. The name is just a typo. It is the kind that makes a search for "testRecord" miss these methods, and it distracts anyone reading the validation logic. A local in the CSV log writer has the same kind of slip: veticalCSV controls whether the log is written vertically. Since I am touching spelling anyway, fixing both keeps it one cleanup.

I am renaming the identifiers in place rather than restructuring anything. The two check methods are near-duplicates, and it is tempting to fold the single-phase one into the three-phase one with a flag or a leg count. That would be a behavioural refactor mixed into a cosmetic one, and it would be harder to review. The rename should be mechanical. The comparison operators (strict greater-than on Math.Abs), the limit each field maps to, and the exact message strings all stay as they are. The messages never contained the parameter name, so no output text changes.

A parameter name in C# is visible to callers only through named arguments. If any caller passes "testRecod:" explicitly, it would stop compiling after the rename. Positional calls are unaffected. I should search the project for "testRecod" to confirm nothing uses it as a named argument. I suspect the calls are positional, but I will check rather than assume. veticalCSV is a local inside the logging method, so only its declaration and the one if test that reads it need updating. Its comment about vertical output being easier for people to read stays as is.

The edge cases are about keeping behaviour the same, not new logic. A record whose error exactly equals a limit still passes because the comparison is strict. Negative errors are still judged by magnitude. A record that fails several fields still adds several lines to errorString in the same order: P, VA, then the voltage legs, then the current legs. The single-phase variant still ignores v2, v3, i2 and i3.

No new test is strictly required for a rename. The build compiling cleanly is the main check that I caught every occurrence. If there is coverage for these helpers, or I add some, it should pin down four things. First, an error exactly at a limit passes and one just above fails. Second, negative errors fail when their magnitude exceeds the limit. Third, a multi-field failure yields the expected lines in order. Fourth, checkRecordSinglePhase returns true when only leg 2 or leg 3 values are out of range. For the log writer, a quick run that produces a vertical CSV confirms the flag still selects that branch.